Connection strings parsed by the MySQL connection-string class break in two ways. If a key such as the password is absent, Parse leaves that field null, and then hashing the object or comparing it with == or != throws a NullReferenceException instead of giving an answer. Also, any value that contains '=' (base64-style passwords are a common case) is silently dropped during parsing. Parsed strings should hash and compare reliably whatever keys are missing, and values containing '=' should be kept intact. The sibling connection-string classes have the same problems and are being fixed alongside.

Today GetHashCode calls GetHashCode directly on Host, Database, UserId and Password, and both equality operators call Equals on s1's fields. Parse starts every field as null and fills in only the keys it finds, so a string like "Server=a;Database=b" leaves UserId and Password null. Any later use of the object as a dictionary key, or any == or != check that reaches a null field on s1, then dereferences null and throws. Parse has a second fault: each segment is split on every '=', and only results with exactly two pieces are used, so "Password=ab=c" gives three pieces and is skipped without any error.

For equality I'll switch to the static String.Equals, which accepts null on either side. Two nulls compare equal, and null never equals a value. For the hash I'll coalesce each field to "" before hashing. That means null and "" hash the same even though they compare unequal. This is still consistent, because equal objects always produce equal hashes. Another option is to normalise nulls to "" inside Parse, but that changes what callers see in the properties, so I'd rather keep this fix local to hashing and comparison. I'll keep != as the exact negation of ==. For parsing, limiting the split to two pieces keeps the key as everything before the first '=' and the value as everything after it. The existing length-2 check still drops segments with no '=' at all. If the class also overrides Equals(object), that needs a look so it agrees with the operators.

The OleDb, Odbc and MsSql variants share the same pattern and get the same fix. Tests should check three things. Two strings parsed without a password compare equal, and neither hashing nor comparing throws. A parsed password "a=b" round-trips unchanged. Strings that differ only in one field compare unequal, both under == and under !=.